Several local names and parameters in the report window's code describe the wrong thing. The bracket-key flags are called isZ and isX, and the pan helper's matching parameters are isChange and isReset, yet one key zeroes the X pan and the other zeroes the Y pan. The combo box list has a misspelled, unrelated name, and the placeholder brushes are called dim and em. Rename these so that each name says what the value does, with no change in behaviour, so that the next person to touch pan or placeholder code is not misled.

The preview key handler turns the pressed key into six booleans and passes them to ApplyImagePan. Its own comment says that Oem4 and Oem6 reset the X and Y pan. The flags are still called isZ and isX, though, and ApplyImagePan takes them as isChange and isReset. Inside, isChange sets ImagePan.Item1 to 0 and isReset sets ImagePan.Item2 to 0. So "change" actually zeroes X and "reset" actually zeroes Y. Someone reading only the signature would guess that one of them is a full reset, and that guess is wrong.

I am making this a pure rename. The flags in the handler become isZeroX and isZeroY, and the parameters become zeroX and zeroY, in the same positions. The if/else-if chain keeps its order, so an arrow key still wins over a bracket key, and Oem4 still clears only Item1 while Oem6 clears only Item2. I considered merging the two into a single reset that clears both axes, since the old name isReset hints at that. But that would change what the keys do, and the comment describes them as separate per-axis resets, so I keep the separate behaviour.

The same cleanup applies in two other places. In the setup code, the list that fills measureSettingComboBox is called RefleThemperatures, and its loop variable is RefleThemperature. Neither name matches what the list holds, which is the entries for the measure setting combo. I rename them to measureSettings and measureSetting. In ApplyPlaceholderStyle, dim is really the normal foreground brush, and em is the emphasis brush used for the italic default text. Calling the normal brush "dim" reverses the visual meaning, so the names become foreground and emphasis. I leave the resource keys from StringTable alone, and the fallback stays the same: if the emphasis brush is not found, default text uses the foreground brush.

The sibling window code gets the same kind of treatment in the same pass. HasViewModeButtons only checks whether any radio button is checked, so it becomes HasCheckedViewModeButton. The center argument of ApplyViewMode is only used in mode 1, so roiCenterIfMode2 becomes centerIfMode1. The flag next becomes isManualView. In UpdateViewLayout, the mode-1 flag becomes isZoomMode, to match the comment about zoom view.

ApplyImagePan is private, so all of its callers are in this class. Renaming the parameters only matters if some call passes them as named arguments. I still need to search for callers, especially ones that may pass isManual as true, to confirm they all pass these arguments by position. The same check applies to ApplyViewMode's optional parameter, where a named argument is the more likely case. The Korean comments and the key-to-direction comments stay as they are. They already describe the behaviour correctly.

Because the behaviour is meant to be identical, tests should pin down what exists today. Oem4 sets Item1 to 0 and leaves Item2 alone. Oem6 sets Item2 to 0 and leaves Item1 alone. Up raises Item2, Right lowers Item1, and the event is marked handled. For ApplyPlaceholderStyle, text equal to the default gets italics and the emphasis brush when that brush exists, otherwise the foreground brush. Other text gets the normal style and the foreground brush. Beyond that, a clean build is the main check that no reference was missed.